Tidy up small redundancies in the view tag code that builds the HTML table. Compare `Contains(";")` directly instead of against `true`, and stop using `AppendFormat` for fixed strings that have no placeholders. The markup produced must stay exactly the same. The aim is readability and consistency with the same cleanup being done elsewhere in the project.

Right now the tag checks whether `userdata` has a semicolon with `userdata.Contains(";") == true`. When it does, it splits the value into a get method and a set method. The explicit comparison to `true` adds nothing, because `Contains` already returns a bool. When `all` is not null, the header row's three literal cells (the dashes and すべて) are written with `sb.AppendFormat` even though they have no format arguments. That is misleading, and it would break if a literal ever contained a brace. Plain `Append` fits fixed text, and it writes these strings unchanged.

The same idioms show up in the action classes, and I'm fixing them there too so the style stays consistent. I'm leaving `AppendLine("<tr>")` and the loop over `getmethods` alone. A quick test rendering the tag with `all` set and a `userdata` containing a semicolon should confirm the HTML matches what it produced before.